During a bellyflop, once TOUCHDOWN has taken over but the entry flight still flies on in touchdown standby, TOUCHDOWN's unmodeled-acceleration estimate takes in the belly's drag. The flip sheds that drag, so the bias is wrong when it starts planning. The bias should stay at zero until then.

Right now SixDofTouchdownController estimates unmodeled acceleration on every step when SixDofBiasEnabled is set, a last state exists, and dt is positive. It compares the measured acceleration against what Dynamics6Dof predicts from gravity, air and axial thrust, then low-passes the difference. While the bellyflop is still flying belly-first, the measured acceleration includes the large belly drag, which TOUCHDOWN's model lacks. The estimate absorbs it as AccelBias. The flip sheds that drag, and the plan then gets biased by a force that no longer exists.

I'll skip the estimate while OrbitalEntryController.FlightOf(vehicle) reports Entry.Bellyflop.TouchdownStandby as true. That is simpler than resetting the bias at the flip. In EntryTests, after the touchdown handoff, I'll fly a few ticks while TOUCHDOWN still awaits its first plan. The test asserts that the count reached three ticks, with planning not yet begun on the first two, and that touchdown.Inputs.AccelBias is still zero.